In the chart control, the two helpers that turn a pointer position into the value of the first and second horizontal limit lines have short names: CA_L1_Index and CA_L2_Index. They do not match the fields they set, H_Line1_Index and H_Line2_Index. The names make the drag handling hard to read and search, and the comments that explain the call sequence repeat those names. I want these helpers named after the limit-line values they compute, with every call site and comment updated. Dragging behaviour must stay exactly as it is.

Today, dragging a horizontal limit line runs a block for each line in the mouse-move handling. There are two such places. When H_L1_MouseDown is set, the code calls CA_L1_Index once for every visible series: altitude, calorie, distance, temperature, cadence, speed and heart rate, in that fixed order. Each call passes that chart's YAxisMaximum, YAxisMinimum, YAxis and the pointer event. The H_L2_MouseDown branch does the same with CA_L2_Index. The helpers map the pointer's Y back into axis units with (ChartRange.Y - e.Y) * YAxis / ChartHeight - Min + 1. They then clamp the result into -Min..Max and store it in H_Line1_Index or H_Line2_Index.

The logic is fine. The problem is the names. "L1" and "L2" say nothing about what is computed, and they share a prefix style with CA_MaxXIndex, which works on a different axis. A reader has to open the helper to learn that it writes H_Line1_Index. Renaming the helpers to CA_H_Line1_Index and CA_H_Line2_Index ties each one to the field it sets. It also makes a search for "H_Line1" find the writer together with the readers.

I could also fold the seven near-identical visible-series checks into a loop over the charts. The code plainly invites that, since the same fourteen lines appear twice. I am not doing it here. The order of the calls matters: each call overwrites the same field, so the last visible series decides the final value. A restructure would need its own careful review. A pure rename keeps the change mechanical and easy to verify. In the same spirit, I am renaming the parameter Val to anchor in PoL, PoR and Rol in the drawing helpers. It is the point the polygon or rounded label is built around, and "Val" hides that. Only the name changes; the point arrays stay the same.

Beyond the method declarations, several things must change. There are fourteen calls to each helper: seven in each of the two mouse-move sites. There are also two comments that name the helpers: the long one that describes the per-series sequence, and the "same steps apply to the second limit line" note. Both should use the new names so they stay accurate. The helpers are private, so nothing outside the class should break. It is still worth a project-wide search for the old names in case anything refers to them by string, such as designer files or event wiring. I expect none, but that needs a look.

There are no real edge cases, because the arithmetic, the clamp bounds, the argument order and the condition on each chart's Visible flag all stay the same. The only risk is a missed call site. The compiler will catch that because the old names will no longer exist. A stray reference in a comment would not be caught, so I will search for "CA_L1" and "CA_L2" afterwards.

For testing, the main check is that the project builds. After that, a behavioural check should show that dragging either limit line with several series visible still produces the same H_Line1_Index and H_Line2_Index values as before. That includes clamping at -Min when the pointer is dragged below the plot and at Max when it is dragged above. It should also confirm that the values still update while the pointer is outside the plot area.